Toasts are supposed to fade in, with the background sprite and the text both starting fully transparent and reaching full opacity. The alpha tweens don't reliably apply their values to the sprite or the text mesh, so the fade isn't dependable. Toasts should visibly fade in.

TweenAlpha.Set and TweenAlphaText.OnUpdate both assign straight to `.color.a` on what the component returns. That probably never reaches the tk2d setter, so the change may not be applied to the sprite or text. The text mesh also needs Commit before it rebuilds with a new colour. As a result, the toast's alpha at any point in the fade is unreliable. My fix is to read the colour into a local, set its alpha, and assign the whole colour back. For tk2dTextMesh I also call Commit. I'd rather do this than cache a component reference or add a helper, because the read-modify-write is short and clear at each call site. Other tweeners or callers that write `.color.a` the same way probably need a look too.

The toast test should pin both ends of the fade. Shortly after the toast appears, after a 0.02 wait, both the ToastSprite's sprite alpha and its textSprite alpha should be 0. After waiting a further 0.3, both should be 1. Checking the early point is what catches a tween whose writes have no effect.